The battle ordering code has misspelled and awkwardly qualified names. The method that scores which cards act first in a turn is called "Rationg" instead of "Rating", and a local variable named `Random` shadows Unity's `Random` type, which forces a fully qualified call. Step fields and assignments also spell out `BattleController.STEP` from inside `BattleController` itself. This makes the code harder to read and search. I want the names cleaned up so the scoring code reads clearly, with no change in how turn order is decided or how any card behaves in battle.

Each turn, `BattleController` walks `GlobalParam.PlayerCardPos` and `GlobalParam.EnemyCardPos`. For each card it computes a score and adds an `ActionCardData` to `DataList` when the card's `nowAttackTime` is at or below zero or its `SamonSkillFlg` is set. The score comes from `CheckRationg`. It adds the card ID times 10000, AT times 10, current life times 10, and a roll from `Random.Range(0, 9)`, which gives 0 to 8. Summoned cards get another 100000 so they act first. The logic is sound. The problem is the naming.

There are three naming problems. "Rationg" is a typo for "rating", and it appears in the method name, the local `rationg`, and the capitalised `Rationg` at both call sites. The local `int Random` hides `UnityEngine.Random` inside the method, which is the only reason the call has to be written as `UnityEngine.Random.Range`. Finally, `nowStep`, `nextStep` and one assignment to `STEP.TRUNEND` are qualified as `BattleController.STEP` even though `STEP` is nested in this class and other switch cases already use the bare `STEP.TRUNEND`.

My plan is a pure rename. `CheckRationg` becomes `CheckRating`, and the locals become `rating` and `random`. With the shadowing gone, the call can be the plain `Random.Range(0, 9)`, which reads like ordinary Unity code. I could instead keep the variable name and leave the qualified call, but then the variable would still mask the type for anyone reading or editing the method. The `BattleController.STEP` qualifiers just go. I'm not renaming `TRUNEND` or other enum members. Those names may be referenced elsewhere, and this is meant as a local tidy-up, not a change to the step model.

One edge case needs checking. The unqualified `Random` must bind to `UnityEngine.Random`. If the file also has `using System;`, then `Random` is ambiguous between `System.Random` and `UnityEngine.Random` and the build breaks. I'll look at the usings before settling on the short form, and if `System` is imported I'll add a `using Random = UnityEngine.Random;` alias or keep the qualification. The arithmetic, the 100000 summon bonus and the 0 to 8 roll stay exactly as they are, and so does the comment's worked example (ID 3, AT 5, life 4, roll 2 giving 30092).

`CheckRationg` has no access modifier, so it is private to the class. The two call sites in the card-collection loops should be the only callers, and both are updated here. Even so, I'll search the project for the old spelling in case something refers to it by string. I'll also check whether any other code uses `BattleController.STEP` from outside. That usage is legal and unaffected, but it's worth knowing about for consistency.

No behaviour changes, so tests should confirm that nothing moved. A summoned card should still outrank any non-summoned card. Between two cards, a higher card ID should still dominate AT and life. The random term should stay within 0 to 8 and only break ties. Beyond that, a project compile and a quick battle run showing the same turn order as before are enough to confirm the rename.